Grids that show par-level cells leak GDI resources. Each par-level cell element creates its own pair of semi-transparent fill brushes when it is built. Each paint of a cell with par data also creates two marker pens that are never released. On large grids that repaint often, this steadily uses up GDI handles and can end in rendering failures or out-of-resources errors. Cells should look exactly as they do now, with the same red and green translucent fills and blue and green markers, without piling up unreleased graphics objects.

Right now the ParLevelUIElement constructor allocates two fresh SolidBrush instances for every cell: a red and a green one, both with alpha 70. It stores them in redFillBrush and greenFillBrush. Nothing disposes them, so each cell built holds two GDI brushes until finalization, and grids rebuild these elements often. In the draw routine, the current-par and optimum-par markers each get a new Pen per paint. Those pens are used for one DrawLine call and then abandoned, so every repaint leaks two more handles.

For the brushes, the colours never vary per instance. I can keep one static readonly red brush and one static readonly green brush for the class and point the instance fields at them. That leaves the rest of the drawing code untouched. I prefer this to making the element IDisposable, because that would need whoever creates these elements to remember to dispose them, and I'd have to look through the grid code to make sure it does. The shared brushes must never be disposed through the instance fields, so I need to confirm nothing disposes redFillBrush or greenFillBrush. For the pens, the colour comes from fields that could in principle differ per instance. I'll keep creating them locally and dispose each one right after its DrawLine.

The clamped marker positions and the gray border drawn with Pens.Gray stay as they are. A test should render a par cell repeatedly and check that the process GDI object count stays flat. It should also compare pixels before and after to confirm the fills and markers are unchanged.